The system update check can crash, or leave the add-in stuck in a "checking or installing" state. This happens when a download is isolated, when the normal update list is missing, or when a forced update ID has no matching available update. Such cases should be skipped cleanly so later checks and installs can still run.

Three failure paths need fixing. When downloadStatus comes back as ThreadStatus.Isolated, the method returns early but leaves IsCheckingOrInstalling set. Probably nothing else clears it on that path, so the add-in would think a check is still running. I'll reset the flag to false before the return. The loop that builds tempList calls normalupdatelist.Contains with no null check. If normalupdatelist is null, every entry in updatelist should be treated as not normal and added, not throw.

Further down, each forcedupdatelist entry is looked up with availableupdateList[i]. A missing key throws KeyNotFoundException before the u != null check can help. I'll use TryGetValue instead, so u comes out null and the existing guard skips that entry. That seems better than filtering forcedupdatelist beforehand.

Tests should cover three cases. An isolated download leaves IsCheckingOrInstalling false. A null normalupdatelist puts all updates into tempList. A forced ID missing from the dictionary is skipped without an exception.